The input tests repeat the same five-line sequence whenever they simulate a single-finger touch that starts at one point, moves to another and lifts: began, moved, ended, flush the touches, step the player. The duplication makes the click-versus-drag assertions hard to read. The test's behaviour should stay exactly the same.

In the test that checks taps against drags, the same block appears twice. It calls Touch with TouchPhase.Began at the start point, then with Moved and Ended at the end point, then Input.SetTouches and Player.Step. The first run moves from (100,100) to (103,100) and expects clicks to stay at 1. The second moves to (300,300) and still expects 1. Only the coordinates differ, so the real intent (a tiny move versus a long swipe) gets lost in the boilerplate. I will add a static Swipe(x, y, toX, toY) helper next to the existing Touch helper and the Rect factory, with a one-line comment on what it does.

The helper has to keep the exact order: three phases, then SetTouches, then a single Step. If it left out the flush or the step, the assertions that follow would read stale state. The later part of the test, which starts at (400,400) for the DragTarget, opens with a Began phase like the others. I'm leaving it alone for now because its following steps may check state in between and not fit this shape. No assertions change, so the test should still pin one click for the short move and none added for the long one.